Building the order list crashes with a null reference whenever an order has no address record. Such an order should still show up, just with its country name left empty. One incomplete order should not break the whole listing.

Inside the `orders.ForEach` loop, each order looks up its address with `orderAddressSource.FirstOrDefault` matched on `OrderID`. That returns null when no address exists. The next statement then reads `orderAddress.Country` inside the `countryList` lookup, and that throws. The null-conditional on `NameCN` does not help, because it only guards against a missing country, not a missing address. The comment above the lookup already describes this dereference.

I'll check `orderAddress` for null before the country lookup and set `countryName` to null in that case. The rest of the loop body keeps working. I could skip address-less orders, but that would drop them from the list, and a missing country name is the smaller loss. A test should build an order with no matching address and check that it appears with an empty country name and no exception. I'll also update the comment. Whether the per-order query cost the comment mentions matters is left as it is.